The example scene used by the tests builds the game, the main and settings screens, and ads. It has nothing for the menu extras the game ships with. There is no About screen and no localised logo. There is no rotating quote with its author, no site and mail links, no label shown only to Russian players, and no FPS counter on the game screen. Because of that, those components have no test coverage. Please wire them into the example scene so tests can reach them, for example by clicking About, Site or Mail, and check that they behave correctly in English and Russian.

Right now the example wires up the game object, the levels database, the pickup prefab, and buttons for the main, settings, dead and coins screens. The levels database is created with ScriptableObject.CreateInstance, assigned to game.levelsDB, and then filled. The other project changes probably make LevelsDatabase expose a static Instance that is set when the asset is created. If so, the example should create the asset, fill its levels, and then hand LevelsDatabase.Instance to the game. That way the game and anything else reading the singleton see the same object. I still need to confirm how Instance gets assigned.

Most of the work is the About screen. It opens from the main screen through Show(screens.mainScreen) and closes with Back, matching how Settings already works. The logo is a LocalizeImage on the main screen. Its LanguageImgController uses the Russian sprite as the default and has one English entry, so an English system shows "logo en" and Russian falls back to "logo ru". The CitationController needs a label, an author Text, and parallel arrays of quotes and authors. Building LanguageController assets by hand is repetitive, so I'll add a small Phrase(russian, english) helper that sets defaultStr and a single English line. I'm using a helper rather than a table of inline initialisers because it keeps the two arrays readable and index-aligned.

The Site and Mail entries reuse the existing Button helper with a null click, because the target component doesn't exist until it is added to the returned object. For Mail, I'll add SendMailController and then attach mail.SendMail to the Button's onClick. For Site I add OpenUrl without a listener. That only works if OpenUrl hooks the click itself, which still needs a look. The mail body deliberately contains a comma and a newline, so the test pins URL escaping: the expected mailto string has %20, %2C and %0A. The Russian-only Text gets a DisableObjectController whose language array holds only Russian, so it should vanish under English. The FPS counter is a Text on the game screen carrying an FPSprofiler.

The tests belong in a new menu test class. One loop opens Settings and then About, and checks that the main screen deactivates and comes back after Back. That makes the Back assertion at the end of the ads test redundant, so I'll drop it there. Phrase fallback gets its own test. A listed language returns its entry, Russian returns the default, and an unlisted language returns the first entry. With an empty lines array, the default is returned.

Other checks cover the logo sprite name in both languages and the quote and author pair. The expected quote text is wrapped in double quotes and must be one of the two pairs, because the pick is probably random. The tests also pin hiding of the Russian-only label, the exact OpenURL output for both links, and that the FPS minimum only starts tracking after the warm-up period. Since language is read at startup, the language-dependent tests clear the player, set Application.systemLanguage, and build a fresh Example.